Collection setters that replace a whole set of related objects do not ask for that behaviour in the same way. Some leave the maintenance mode out. Others use Assign, Replace or Update for what reads as the same intent. Assigning a whole collection should clearly and uniformly mean "make the stored set match this value", so readers and callers can trust what a setter does.

In this class, the setter for the SpamComCritBase criteria linked through Job, and the DefinitiveCriteria setter, both call Contexts.MaintainInstances without passing a maintenance mode. They rely on whatever the method's default is. The comment above the first setter says assignment replaces the whole set linked through the criteria's Job member, while the Add and Remove methods change the set in steps. Across the project, other setters that replace the whole set pass Assign, Replace or Update. The Userlist setters pass nothing at all. So the intent is the same everywhere, but the spelling differs, and the implicit default is invisible at the call site. I still need to check whether that default actually reconciles the set.

I am moving every whole-collection setter to one explicit mode, Set. The removal path uses Remove instead of Del. Keeping the default and only adding comments would leave the hidden dependency in place. Picking one of the old names would keep the ambiguity, because the others probably mean something subtly different in MaintainInstances. Other callers of the old mode names need a sweep so nothing is left behind.

A test should assign a collection smaller than the stored one and confirm the missing criteria are detached from the Job. It should also cover assigning an empty collection, and reassigning an identical collection, which should change nothing.